The sponge's raycast handling uses opaque local names, `componentInParent` for the StationCar it hits and `gameObject1` for the foam it spawns. This makes the scrubbing logic harder to follow than it should be, especially next to the hose and sprinkler code, which have the same problem. The wanted outcome is that the sponge's locals say what they hold, with behaviour left exactly as it is: the Clearing check, the shared notice throttle, foam placement, and the scrub amounts.

When the centre-screen ray hits something, the sponge looks up a StationCar in the collider's parents and stores it in `componentInParent`. If that car exists and is not in `StationCarStatus.Clearing`, it shows a notice throttled through the static `lastNotifyTime`. If the collider has its own Dirtyness and has no foam near the hit point, it instantiates `foamObject`, parented to the collider with rotation from the hit normal, and adds it to `foamObjects`. If the hit is on a car with no Dirtyness of its own, it calls `dirtyness.OnChanged` with 0.01. The names `componentInParent` and `gameObject1` describe only how or as what type the values were obtained, not what they are.

I'll rename them to `car` and `foam` and change nothing else. I'm not going further, for example by caching the repeated `GetComponentInParent<Dirtyness>()` calls. That would touch evaluation order and null handling, and it belongs in its own change. Renaming is purely local. `foam` doesn't shadow the `foamObject` field, and `car` probably clashes with nothing, though I'll confirm it compiles. Every use of each variable has to be updated together, including the `(bool)` checks and the member accesses.

The hose and sprinkler get the same treatment at the same time (`car`, `nearestFoam`, `foamObject`, `particleSystem`), so the naming matches across the tools. There is nothing new to test. The existing behaviour should still hold: a non-Clearing car is refused with at most one notice per 3 seconds, foam is spawned only where none is near, and car-level scrubbing uses 0.01.